Actions that read their data as text behave inconsistently. A data source that is neither a held value, a local file nor a web page passes validation but cannot actually be read when the action runs. File contents also get variable references replaced when substitution is enabled, which can alter literal file text. Validation should accept only a value held in the target or a local file. File text should be read exactly as stored, and substitution should apply only to held values.

Today `CanRead` returns true for a local file and for any non-file data system that is not a `WebUrlDataSystem`. That lets through subclasses that `ReadText` has no real way to read; it would just fall back to `Value`. `ReadText(context, encoding)` picks the file content, or `ValueBytes` decoded with the caller's encoding, or the value. It then runs `context.Resolve` over whichever it picked when `SubstituteVariables` is set, so file content gets rewritten too. The encoding parameter matters only for the `ValueBytes` branch, yet every caller has to supply one. That includes email bodies, alternate views, SOAP bodies and web responses.

I am replacing the check with an allow-list, `IsReadable`. It accepts the exact base `DataSystem` type or a `FileDataSystem` on a `LocalFileSystem`. Listing what is allowed is safer than excluding web URLs alone, since any new data system is rejected until supported. `ReadText(context)` returns a file's content as-is, decoded with the file's own encoding, and applies substitution only to `Value`. `ReadBytes` keeps its encoding argument for the binary paths. I have to update every `CanRead` and `ReadText` call site: the email action's body, alternate views and validation, plus the web service, web request integration and the other actions' `Validate`.

Edge cases: a null `Value` is no longer turned into an empty string, so that probably needs a look. Bytes held in the target are no longer decoded on the text path. Tests should check that a file containing variable-like text is returned verbatim, that a held value is substituted only when asked, and that a non-base, non-file data system fails validation.